The turbidity check gives the wrong answer. When 50% of an address's or zip's readings are above 0.3, the tool still reports the location as within parameters. The pass/fail threshold is 5%, but the value checked against it is a fraction between 0 and 1, so any real result passes. The result should be a true percentage, so that half the readings above 0.3 shows 50% and fails. Also, an empty zip code, or one typed with non-ASCII digits, should get the usual "is not a valid zip code" message and not stop the program.

determineTurbidityAverage marks each reading 1 if it is above 0.3 and 0 otherwise. It sums the marks and returns the sum divided by numTurbidityResults, a fraction between 0 and 1. Its own comment says this is the value displayPassOrFailData compares against 5.0. That threshold is a percentage, so 0.5 (half the readings over 0.3) sits well under 5 and passes. I could lower the threshold in displayPassOrFailData to 0.05, but that value probably also drives the displayed text such as "0%, < 5% to pass". Making determineTurbidityAverage return a percentage keeps the threshold and the display in the same units. So I multiply the fraction by 100, and update the summaries and the worked example to say "percentage" and 50%.

The zip validation has two gaps. zipCodeIsNotAnumber loops over the characters and flags anything that fails char.IsNumber. An empty string has no characters, so it is reported as a number. The existing comment in addressOrZipIsInDatabase admits this, and the entry then goes to Convert.ToInt32, which probably throws on an empty string. char.IsNumber also accepts any Unicode numeric character, and Convert.ToInt32 very likely rejects those too. I make an empty entry count as not a number, and I compare each character against the range '0' to '9'. Any such entry then reaches the existing message, formatted with userEnteredData. For an empty entry that message begins with a space. The comment about empty entries in addressOrZipIsInDatabase goes away because it no longer holds.

Some edge cases must stay as they are. A reading of exactly 0.3 still counts as 0, because the comparison is "above". Address entries still skip the digit check entirely. A zip made only of ASCII digits behaves as before.

The tests should cover an address whose readings are 0.1, 0.5, 0.2 and 0.4. It should show NO and "50%, >= 5%". Another location with readings 0.3 and 0.1 should still give YES and "0%, < 5% to pass". To build these fixtures, the water-reading helper has to take an address and no longer hard-code "2 Water Road". The turbidity test can then select locations by address. The invalid-zip test should add an empty entry and check that the message is " is not a valid zip code" and that the program carries on.